Building the chunk sequence hangs when the VIP spacing is set so that only one regular chunk should sit between VIP chunks. The sequence builder should always finish and produce the configured spacing, visiting each regular chunk once.

When curInterval reaches numRegularChunksBetweenVIP, the loop resets it to 0 and inserts the next VIP chunk at seqIndex. The regular chunk that was there shifts right, and the loop's own seqIndex++ lands on it again, so it is visited a second time and counted as the first of the new interval. With a spacing of 1, that revisit immediately pushes curInterval back to the threshold, another VIP goes in front of the same chunk, and the list grows forever. With larger spacings the double visit is only redundant, and the spacing comes out the same.

I would rather not change the threshold comparison or move the insertion point, because that would alter spacing for every existing configuration. Instead I step seqIndex past the inserted chunk during the insert and set curInterval to 1. The shifted chunk is then counted as the first of the next interval without being visited again. The wrap-around over chunksToInsert is unaffected. A test should build sequences with spacing 1 and a larger value, then check that it terminates, the VIP positions are correct, and the VIP order wraps.